The serial-number data class reads the device value with an explicit cast of the `GetProperty` result to `Task<object>` before awaiting it. The same cast shows up elsewhere, alongside interface casts before awaits. These casts clutter the code and hide the real return types, and we want them gone without changing behaviour.

In this file, the initialisation path and `GetDefaultValue` both await `DeviceCommunication.GetProperty(cancellationToken, PropertyAddress)` through an explicit `(Task<object>)` cast. The result is then cast to string, either into `_serialNumber` or as the return value. The cast implies `GetProperty` is typed loosely, but the sibling edits drop the same cast in the home-activity counters. I take that to mean `GetProperty` now returns something awaitable that yields an object, probably `Task<object>`. That signature is worth confirming first. If it still returned `object` or plain `Task`, removing the cast would stop compiling.

I am dropping the cast rather than adding a typed wrapper such as `GetProperty<string>`. That keeps the change purely cosmetic. The `(string)` conversions stay, so a non-string device value still fails the same way it does now. Other files get the same cleanup for their interface casts on `_moduleManager` and the method executors, and I still need to check any remaining callers. A test should confirm that the serial number and default value come back unchanged from a mocked `GetProperty`.